The dimension layout code that handles super sketch notes refers to ApplicationContext by its bare name. That name no longer binds unambiguously to the session context that owns SuperSketchContext, so these files do not build cleanly, or could bind to the wrong type. Every super sketch lookup must reach OblaLio.UserInterface.Session's ApplicationContext: the resize check, the dimension scale, the rotate check and the view-aligned frame. The build should work again with no change in behaviour. Rescaled local settings and view-aligned text planes for ISSNote dimensions must come out exactly as before.

Today each dimension builder checks whether ApplicationContext.SuperSketchContext.ShouldSuperSketchResizeDimensions is set, and all but one also check whether the note is an ISSNote. If so, it takes GetDimensionScale for the presentation, rescales a local copy of the detail settings by 1 / scale, and, when rotation applies, rebuilds the plane from GetDimensionViewAlignedFrame's DirX and DirY. The logic is fine. The trouble is the unqualified ApplicationContext reference inside namespace OblaLio. It probably now collides with another type of that name visible from these files, or the using directive that once brought it in no longer resolves it.

I could add a using alias at the top of each file, but the same pattern repeats across several builders and more files than this one. Writing OblaLio.UserInterface.Session.ApplicationContext in full at each call site is explicit, survives later changes to using directives, and leaves nothing to chase. It is verbose, but these are only a few calls per method.

In this file I am also simplifying the text location cast. Right now it goes from settings.DefaultDimensionTextLocation to int and then to TextSideConnectPointLocation. I want to cast directly. I need to confirm the setting's type still converts explicitly to TextSideConnectPointLocation with the same underlying values. The checks against SelectDynamic and CenterDynamic depend on that mapping, and they decide whether the shoulder is ignored.

The other builders need the same qualification, and one of them also needs its extension line typed as ILine. For testing, I want the code to build, and a super sketch note with resize and rotate enabled to give the same rescaled gaps and the same view-aligned plane axes with an unchanged origin. A non-ISSNote must keep the shared settings untouched. The text location must still map so that the dynamic locations suppress the shoulder.